When custom item or store properties are saved, a new property is numbered only from the existing properties listed before it. If a new one is listed ahead of an existing one, for example a new row placed above "ItemProInfo3", it can get a number that is already in use. Each new property should get a number above every existing one in the submitted list, wherever it sits. Separately, deleting a property also deletes report setups that only reference a longer Id with the same prefix. Deleting "ItemProInfo1" must not remove a setup that only uses "ItemProInfo12".

Both the item and store custom-property blocks set OrderNum to 0 and then walk the submitted list in order. For an existing property, the number after the table name ("ItemProInfo12" gives 12) raises OrderNum if it is larger. A new property is numbered from OrderNum as it stands at that point. So the number depends on list order. With [ItemProInfo3, new], the new row gets ItemProInfo4. With [new, ItemProInfo1], OrderNum is still 0 when the new row is reached, so it gets ItemProInfo1, which is the Id of the existing property that follows it. The store block has the same flaw with BranchProInfo.

The cause is that the maximum is gathered lazily during the loop. I could sort the list or run two passes, but the simplest fix is to start OrderNum at the highest existing number before the loop: take the non-null Ids, strip the table name, convert with BaseUtil.VarToInt, and use DefaultIfEmpty(0) so an all-new list still starts at zero. The in-loop check that raises OrderNum when _id is larger can stay. It becomes a no-op because OrderNum already holds the maximum. Null Ids must be filtered out, because calling Replace on them would throw. The explanatory comments on both blocks need updating so they no longer say only earlier items count.

The delete path removes every SysReportSetup whose SqlExpr contains the Id as a plain substring, so deleting ItemProInfo1 also catches expressions that use ItemProInfo12 or ItemProInfo10. I'll require the Id to be followed by a non-digit ('%Id[^0-9]%') or to end the expression ('%Id'), joined with OR and wrapped in parentheses. The [^0-9] character class depends on the database's LIKE dialect; it is probably SQL Server, but I should confirm that before relying on it. Single quotes stay doubled as before. I'll keep the escaped Id in a local variable, since it is used twice. A digit before the Id is not an issue, because the Id begins with the table name. The comment above this filter should then describe the new rule.

Some edge cases remain. If an Id carries no numeric suffix, VarToInt presumably yields 0 and has no effect on the maximum. A list of only new rows should still number 1, 2, 3, matching the comment about the third new store property becoming BranchProInfo3. I am not changing how the Id itself is matched, and LIKE wildcard characters inside an Id are not handled here.

Tests should pin down several cases. Saving [new, ItemProInfo3] should produce ItemProInfo4, and [new, ItemProInfo1] should not produce a duplicate ItemProInfo1. An all-new list should number from 1, with the same results for BranchCustomProperty. For deletion, removing ItemProInfo1 should delete setups whose SqlExpr contains ItemProInfo1 followed by a non-digit or at the very end. It should leave alone setups that only reference ItemProInfo12.